On a cash or bank receipt/payment voucher, editing a saved entry and moving it to a different party or counter account leaves the account totals wrong. The old amount is taken off the newly chosen account instead of the one the voucher was first posted to. The first party keeps the balance, and the new party is off as well. Also, after clearing the form, a new receipt that is not linked to any bill can be saved still pointing at an earlier bill. When a voucher is re-pointed, its amount should move cleanly from the old accounts to the new ones. An unlinked receipt should save with no bill reference.

When a voucher is saved in modify mode (`mEntOpt == "M"`), the posting code first reverses the previous amount, `mdLastInvAmount`, from TotalDebit or TotalCredit, and then adds `nudTotalInvValue.Value` to the same side. Both statements use `_AcctID`, which is the account currently chosen on the form. If the user only changes the amount, that works. If the party or the corresponding account changes, the reversal hits the new account. The new account then ends up with the new amount less the old one, and the original account never gets the old amount back.

The cause is that the code never remembers which accounts the voucher was posted to. When an existing voucher is loaded, the code already keeps `AgainstInvID` in `msLastAgainstID`. I'll do the same with `PartyID` and `CorrespAcctID` from the same row, storing them in two new fields. In the reversal I pick the old account by side. For payments (CASP/BANP) the party sits on the Dr side, and for receipts it sits on the Cr side. So if `_CrDr` matches the party's side I reverse from the stored party ID, and otherwise from the stored corresponding account ID. I could re-query the saved voucher just before posting, but the row is already read at load time, so reusing it is simpler. One thing to check: I compare `_CrDr` against "Dr"/"Cr" case-sensitively, while the nearby code uppercases it. The callers probably pass exactly "Dr" and "Cr", but that needs a look.

Two smaller problems show up on the same path. The routine that clears the form resets `tbxAgainstBill` but not `lblAgainstAID`. A fresh receipt can therefore carry over a previous bill's ID, so I'll reset that label to "0" there. The load routine that ends by falling back to `LoadInvoiceValues("0", ...)` also seems to leave `IsVchLoading` set. That probably suppresses handlers such as `Controlers_LostFocus` afterwards, so I'll clear the flag at the end of that routine.

A test should save a receipt of 1000 against one party with no bill and assert that its AgainstInvID is "0". It should then reopen the receipt for modification, switch it to another party, and save again. After that, the cash account should hold the 1000 debit, the first party's totals should be back to zero, and the second party should carry the 1000 credit.